The test host has no way to show the survivor's character-select display model with a chosen skin and report which visual (Default or Arcana) is active. Reset also leaves fired arrow projectiles in the scene, so they can leak into the next test. Tests of skins and presentation need both fixed to be reliable.

Right now Host keeps the player, the monsters, the floor and the camera. Reset destroys the player and the monsters, then clears the loadout and the held buttons. It does nothing about projectiles, so arrows still in flight when one test ends live on into the next. That matters for presentation tests that record the names of root objects every fixed step and check that one arrow kind appears and the other does not. There is also no helper for the display prefab. A test has to instantiate Survivor.displayPrefab itself, wait a step, and look up the "Default" and "Arcana" children.

I'll add a static Display field and a ShowDisplay(skin) helper. It destroys any earlier display, instantiates the prefab away from the arena at z = -100 so it doesn't block shots, and waits one fixed step for ModelSkinController to initialise. It then applies the skin and returns "Arcana" or "Default" depending on which child is active. Tests that assign Display themselves still get it cleaned up, because Reset now destroys it. Reset also destroys every ProjectileController in the scene. Finding by type catches all arrows without having to track them. Tests should pin down that the display opens on Default, switches both ways, and that no arrows carry over after Reset.